The popup handler code calls GameObject.SetActive with a named boolean argument (value: true / value: false) on every toggle. The daily reward sub-popup uses it nineteen times, and the exit and Google Play popups use it too. The label adds nothing because the method takes a single bool. It makes these scripts read differently from ordinary Unity code and clutters the animation coroutines. I want the popup handlers to pass the bool positionally and read like normal Unity scripts. Runtime behaviour must not change at all: the same objects are shown and hidden at the same moments.

DailySubPopupHandler turns a lot of objects on and off. On entry it hides coinRoot so that the OK button's activeSelf guard lets the first tap through. The coin fly-in resets coinEnd, coinStart, coinRoot and coin, then toggles coin and coinEnd from the HOTween sequence callbacks at 0.6 s and 1.5 s. coDailySubPopupAnimation hides icon2, icon3, dropParticle and coloredPaper first, and on day 6 it swaps the chest for its opened states. Every one of these calls is written as SetActive(value: x). The named label is unusual and its origin is unclear. It is not wrong, only noise.

The labels do not matter because GameObject.SetActive has exactly one parameter, a bool named value. Naming it resolves to the same call as passing it positionally, so there is nothing to untangle or preserve. A named argument helps a reader when a call passes several bools, or when a literal would otherwise be ambiguous. Neither applies here. In the coroutine the labels make the sequence of show and hide steps harder to scan, especially the treasure branch, where icon, icon2 and icon3 flip in quick succession.

I could leave the style alone or add a comment explaining it. Neither improves anything, and a partial cleanup would leave the handlers inconsistent with each other. The same pattern appears in ExitPopupHandler, which switches stay and retry depending on whether the current scene is MainScene. It also appears in GooglePlayPopupHandler, which flips achievement, leaderboard and the sign-in/sign-out buttons by connectivity and authentication. I am changing those in the same pass so that the popup handlers agree. I am keeping the change to a mechanical rewrite of the argument form: same receiver, same bool, same order. That way a reviewer can confirm it at a glance.

I must not touch anything else in these calls. Each receiver stays as written, whether it is icon.gameObject, icon2.gameObject, or a bare GameObject field, and I change only the argument. The PlayerPrefs save of REWARD_TIME with the invariant-culture "s" format stays the same, as do the Popup calls, the WaitForSeconds delays, the tween durations and the callback times. The comments explaining the coin timing, the Vector3.back offset and the day-6 chest sequence stay accurate, because the order of the toggles does not move.

There are few edge cases for a purely syntactic change. The calls inside the delegates passed to InsertCallback behave the same, because the lambdas capture the same fields. The if/else branches in the coroutine still end with coloredPaper shown on both paths. The project probably has more SetActive(value: ...) calls in other scripts. I will search for the pattern afterwards and decide whether to extend the cleanup. This change does not need them for consistency within the popups it covers.

There is no new behaviour to test, so verification means confirming nothing moved. The project must compile. The daily popup should open with the coin root hidden so the first OK tap is accepted. The coin should appear at 0.6 s and hand off to coinEnd at 1.5 s. On day 6 the chest should open through icon2 to icon3, and on the other days coloredPaper should still appear. The exit popup should still show stay in MainScene and retry elsewhere. The Google Play popup should still pick the correct set of buttons for signed-in and signed-out states.